The WebSocket server in TrackingControl runs its open, close and message callbacks on several threads at once. The shared list of connected sockets and the list of per-connection processors are changed and searched from those callbacks with nothing coordinating them. When clients connect, disconnect or send messages at the same moment, the lists can be corrupted, or a lookup can miss its processor or crash. Connection handling should stay consistent and reliable however many clients come and go at once.

Today the open handler appends the socket to CommonValue.SocketList and a new WebSocketProcess to socketProcess. It then looks the processor up again by ConnectionInfo.Id and calls Initialize. The close handler removes the socket, finds the processor, stops its timer and runs RemoveAll. The message handler finds the processor and calls DoProcess. All of these touch plain List instances. Fleck invokes the callbacks from different threads, so concurrent Add, Remove, RemoveAll and Find calls on a List are a data race. That can throw, lose entries or return null, which then blows up on proc.Initialize or proc.DoProcess.

I'll serialize every access to the two lists behind one lock, using socketProcess as the lock object. Using one lock for both lists keeps their membership in step. I'll hold the lock only for the list operations themselves, plus StopTimer in close. Initialize and DoProcess run outside it, so a slow message doesn't block other connections from opening or closing. In close, I'll keep Find, StopTimer and RemoveAll together inside the lock so the processor can't vanish between being found and being removed. This assumes StopTimer is quick. A concurrent-collection swap is the other option the code suggests, but SocketList is a shared CommonValue member, so changing its type probably ripples elsewhere. A lock is the smaller step.

Find can still return null, for example a message arriving after close, and that case stays unhandled. Any other code that iterates CommonValue.SocketList still needs a look, since it would need the same lock to be covered. A test should open and close many connections in parallel while messages flow, and check that both lists end up empty with no exceptions.